Calling SetPageSetup with -2 (the "not set" value the Creator side uses) breaks things. A -2 scale makes the whole call fail. A -2 paper size gets written as the attribute value. A -2 orientation overwrites the template's orientation with "default". Every negative argument should instead leave the existing page setup untouched, as -1 already does.

Today SetPageSetup treats only -1 as "don't change". A -2 therefore slips through each check. For scale, -2 is not -1, so it hits the 10–400 range test and returns false. For paperSize, "-2" is written straight into the paperSize attribute. For orientation, -2 matches neither 1 nor 2, so it is written as "default" and clobbers what the template had. The comment mentions only -1, but Creator probably passes -2 for unset fields. Accepting only -1 is too narrow.

Adding a second sentinel next to -1 at each site would work, but it is brittle. No negative value is ever a real paper size, scale or orientation, so I switch every guard to "value >= 0". The scale range check then only applies to non-negative values, so 0–9 and over 400 are still rejected. The order parameter's handling sits further down and probably needs the same treatment, so I should check it. A test should pin that -2 for each argument returns true and leaves the existing attributes unchanged.